The sync tests for a new Planungsnetz appointment pushed to Google, and for a Google event pulled into kalendertermine, check only the resulting data. A sync that logs errors while still producing correct rows passes unnoticed. Both tests should also require that the run logs no errors.

Today these two tests in SyncTests check what arrives. For the push they check the Google event's end time, its time zone and GoogleSyncMaster. For the pull they check the GoogleUID, GoogleSyncMaster and GoogleSyncTime on the kalendertermine row. The sync code catches exceptions and logs them rather than throwing. So a failure in a later step, for example a lookup that throws and lands in an outer Catch, can leave the checked fields correct while the error sits in the log. The new series tests already end with an empty-log assertion, and the fixes for the exception inserts and updates (KalID and KalGUID parameters, the ID lookup, the connection closed after Fill) are the kind of thing the log would have shown.

I'll add the same assertion that host.ErrorLog(part) equals the empty string as the last check inside each Using block, after the data checks. That way a data mismatch still reports first, and the test then fails whenever either part logs anything, even if the data looks right.